Every caller of the inventory's GetItemStacks has to cast each element to ItemStack, and SellController casts ItemSlot.Create's result to StackableItemInterface, before it can read the item or quantity. These casts are noisy, fail at runtime if the concrete type differs, and tie callers to implementation classes. Callers should work through the stackable item interface directly.

Right now, code that walks GetItemStacks downcasts each element to ItemStack before calling GetQuantity, GetItem or reading the quantity field. The dev-tool test does this in two places and PlayTest.Items does it too. SellController goes the other way and upcasts ItemSlot.Create's result to StackableItemInterface before adding it to itemList. That points to return types that are weaker than what callers actually need. If the enumeration and the factory are typed as StackableItemInterface, and that interface carries GetItem and GetQuantity, every one of these casts can go. It also stops a non-ItemStack stack from throwing an InvalidCastException.

The other route is to keep the casts and make GetItemStacks return ItemStack. I'd rather not, because ItemSlot-based entries would not fit and callers would stay bound to a concrete class. So the interface and the inventory signature need changing in other files. Any remaining callers that read quantity as a field should probably switch to GetQuantity. The existing tests still check quantity bounds, item membership and item totals, so they should keep passing without casts.